Inbound channels should be read on their own task. Each XML should be stored for every company of the channel that it names, filtered by the channel's document choices. Today the event handling in the distribution service stops as soon as the event already exists. When a second branch receives the same event, it never gets the event's effect on its copy of the document. The reader also needs a way to read a document's header without knowing its root.

When the service saves an event today, it looks the event up with funcGetItemAsync by key, type and sequence. If the event exists, the service returns right away. The event row has no branch in its key, so it is stored only once. That is fine for the row itself. But the early return also skips the step that loads the document by pCnpj and the event's Chave and applies the event to it. Once channels store one XML for several companies, the second and later branches keep a document that does not show a cancellation or other event already recorded. I want the existence check to guard only the insert and the varNew flag. The per-branch document lookup should then always run, so the "new" result still means that the event row was new.

The reader also needs to tell an XML's fiscal header apart from other XML before it decides which companies get it. Today the choice between funcReadSummary for resNFe and funcReadDocument is inlined in the save path. I would move it into a public funcReadHeader and call it from both places, so the choice cannot drift. A test should save the same event for two branches that each hold the document, and check that both copies get the effect while the event row is stored once. It should also check that funcReadHeader returns null for XML that is not fiscal.